The rescrap TV show view passes an explicit null culture to every LocalizationComponent.TranslateText call for the episode, season and special-season labels. This clutters the call sites and drags in a System.Globalization import only for that cast. The labels should read the same with the plain key-only call.

Right now each translation call in the rescrap view is written as TranslateText(key, (CultureInfo)null). In the episode row's Refresh that is the "RescrapTVShow.Episode" format string, which gets Model.Number and Model.Name. The cast is probably there to settle an overload choice or to mean "current culture". Either way it is noise, and it is the only reason the file imports System.Globalization. I plan to call TranslateText with just the key. The season-list code has the same pattern for "RescrapTVShow.SpecialSeason" and "RescrapTVShow.Season", so I'll clean that up at the same time and drop its import as well.

The risk is behavioural. I still need to check that LocalizationComponent has a key-only overload, or a default culture parameter, and that it resolves the culture the same way null did. If it doesn't, the labels could come out in a different language. The format placeholders {0} and {1} stay the same. A test should pin down that the episode label and the season labels, including season 0 for specials, still render the expected localized text for the active language.